The news flash popup comes back on every launch, even after the player has seen and dismissed it. The remembered "seen" marker only matches within the same run, so a message the player already saw looks new on the next start. Also, when the configuration gives no expiration, the code still tries to parse an empty string. Each news message should show once and not again.

Right now NewsFlash stores (decimal)Message.GetHashCode() in PLAYER_STATS under NEWS_FLASH_HASH when the popup is dismissed, and on a later check it compares that stored value with the same expression. string.GetHashCode is not guaranteed to stay the same from one process to the next, so after a restart the stored value probably no longer matches and ErrorPopup shows the flash again. I'll compute a hash of my own over the message's characters: start at 17, multiply by 31 and add each char, wrapped in unchecked so it can overflow. That gives the same result on every run, and the result still fits the decimal stat. The save path and the compare path both have to use this one helper, or they will drift apart. Players who already have an old stored value will see the current message once more, which is fine.

Separately, when the "expiration" setting is empty, I'll return early rather than passing an empty string to DateTime.Parse. A test should check that the stored value for a fixed message is the same across two boots, and that the popup does not reappear after it is dismissed.